The SQLite availability check reports success without actually exercising SQLite, so a missing or broken SQLite install goes unnoticed. Also, the five-second lock timeout meant to stop a database held by another plugin from blocking forever does not reach the commands that run.

Today checkSQLite builds a SQLiteConnection from "Data Source=:memory" and returns true inside the using block without opening it. Merely constructing the connection probably never touches the native library, so the check passes even when SQLite cannot work. The data source also lacks the trailing colon. Once I add an Open call, that string would probably create an on-disk file named ":memory" rather than an in-memory database, so I fix it to ":memory:" as well. Opening it makes a real load failure fall into the existing catch.

In the two write and read paths, the command is created from the connection before connection.DefaultTimeout is set to 5. The command probably copies the connection's timeout when it is created, so it keeps the old default and the comment's promise does not hold. I could reorder so CreateCommand comes after the timeout is set, but the command is created in the using header. Setting command.CommandTimeout from DefaultTimeout right afterward is smaller. Tests should check that checkSQLite returns false when SQLite cannot load, and that the command's timeout is 5.